The constructor parameter `wcfserviceconfigurationprovider` in the service factory classes is written all in lowercase. That breaks the camelCase naming used for other parameters and makes the name hard to read. It should be renamed consistently across the V2 and V3 factories, with no change in behaviour.

Today `ClientBaseServiceFactory` takes the configuration provider as `wcfserviceconfigurationprovider` and uses it once, to build `_binding` from "ConfigService.config" with the given `serviceTimeout` and `false`. The all-lowercase name runs several words together, while its siblings `application` and `serviceTimeout` follow camelCase. The same spelling appears in `SecuredClientBaseServiceFactory`, `StaticCachedServiceFactory` and `CachedServiceFactory`, so I rename it to `wcfServiceConfigurationProvider` in all four to keep them uniform. A fix in only one of them would leave the inconsistency in place.

This is a rename of a parameter and its single use inside each constructor. The binding arguments, the `EndpointAddress` construction and the `[Inject]` attribute stay as they are. One point needs care. If the injection container or any caller binds or passes arguments by parameter name, it would need the new spelling, so I still have to look for named-argument uses of this parameter. Otherwise, compiling the project is enough to confirm the change, because no runtime behaviour changes.